Entering a live event from its button isn't covered end to end. The case that worries us is a player whose event levels were fetched on an earlier connection but whose art bundles can't be downloaded now, with the window manager already up from the droid bay. Tapping the event button should still load the event scene and mark the player as in the event. It should also set the event as the current map, create its progression and leave the main map window showing.

The test class already has a helper, AddEvent, that builds a chapter with a date range and registers it in dordaTo.gameChapters under EVENT, so I can set up a live event whose window runs from a day ago to a day from now relative to UnbiasedTime. I won't add a new production hook to force a state. Instead I'll recreate the conditions the player actually has: the levels-JSON flag set in PlayerPrefs under EVENT plus "_levelsJson", reachability set to local network, and the WindowManager initialised with WindowId.Empty when it isn't already, as the droid bay would have left it. Then I call GetEventData, check InEvent is still false, and call GoToEventScene the way the button does.

Scene loading is asynchronous, so I wait with EngineHost.RunUntil for the active scene to become DordaTo.EVENT_SCENE, capped at 30 seconds, then run two more seconds so the arrival logic settles. The test should pin down four outcomes. InEvent is true. user.GetCurrentMap returns EVENT. eventProgression has a "coreMemories" progression for the event. The current window is WindowId.MapMain. The last check matters because a missing art bundle could plausibly leave the player on an empty or stale window. Whether the bundle download actually fails in this environment still needs a look; the test leans on that being the case here.